In the data layer class with the parameter helpers, three static methods (DeleteParameter, SelectDBDate and UpdateLogging) each copy their SqlConnection argument into a local variable and then use only that local. The copy adds nothing and makes the methods noisier to read and review. I'd like these methods to call the passed-in connection directly. Behaviour, signatures and the SQL that runs must stay exactly the same. This is a readability cleanup only.

Right now DeleteParameter, SelectDBDate and UpdateLogging all start by assigning aConnection to a local named connection. After that, the local is used once, as the receiver of Execute or ExecuteScalar. Nothing reassigns it, wraps it, opens or disposes it. SqlConnection is a reference type, so the local points at the same object as the parameter. That makes the copy pure indirection. It probably comes from a template that once did more with the local, but in these methods it carries no meaning.

The simplest fix is to delete the local and call Execute and ExecuteScalar on aConnection itself. I could rename the parameter to connection and keep the body, but that changes the public parameter name. Any caller using named arguments would break, so I'll leave the signatures alone. The null check on name stays where it is, before any database work. The parameter building with AdapterParameters and the CommandType.Text call arguments stay the same. SelectDBDate also has a stray doubled semicolon after ExecuteScalar. It's harmless, and I'll leave it so this change does only one thing. Nothing in these methods checks aConnection for null. If it is null, the extension call fails just as it did through the copy, so that behaviour is unchanged.

No other code needs to change, because the method signatures are identical. The existing tests should still cover behaviour. DeleteParameter and UpdateLogging should return the affected-row count from Execute. SelectDBDate should return a date when the scalar is a value and fall through to its non-value path when the result is null or DBNull. A null name should still throw ArgumentNullException.